The transfer service can talk to LN about printers and backend info, but it has no way to ask LN's file-transfer backend to work with application data files. It cannot copy a file to the download area or to S3, create a folder, or check whether a folder exists and is writable. Those operations are needed so app data can be handed to clients and to cloud storage.

Requests to LN go through LNMessageHandler. It wraps each request in a CallInfo, and the function it calls is the request's XML type name without "Request". So every LN operation needs a request class, and usually a response class, whose XmlType carries that function name. It also needs the correct library, which here is FILE_TRANSFER_LIBRARY, "ttdllsvcfilexf". The app data operations have no such classes yet, so I am adding them next to the existing ones in the same namespace. They follow the same pattern: public fields that serialize as unqualified elements, derived from LNRequest and LNResponse.

The copy-to-download response returns a file name, because LN names the copy it puts in the download area. The S3 copy returns nothing beyond the base response. Folder creation gets a request only. For the folder check, LN reports exists and writable as integers, 1 for yes and 0 for no, so I use Int32 rather than bool to match the wire format. Callers in the file-transfer code still need to use these classes and pick the right library. A serialization test should pin the element names, for example checkAppDataFolderRequest with a path element, and check that exists and writable read back correctly.